The fit report heading currently takes three lines: a bold title line, a separate line with the analysis name and date/time, then a blank line. Users want the title, analysis name and timestamp on one bold line, followed by a blank line, so the report is more compact and the heading reads as a single unit.

In PrintReport, when IsReport is true, the heading is written in three calls. AppendRTFCodes writes the bold program name and version with "fit report" and ends the paragraph. AppendTextLine then adds gfrmCurrentfrmMain.Text and Format(Now, "g") as plain text, and a second AppendTextLine adds an empty line. So the form title and timestamp sit on their own unbolded line. I'll fold all of it into the one AppendRTFCodes string: program, version, "fit report", form text and time joined by commas inside \b … \b0, then \par\par for the blank line.

One edge case: gfrmCurrentfrmMain.Text now goes through AppendRTFCodes and not AppendTextLine. If a title can hold backslashes or braces, they would be read as RTF, so I should check whether titles are escaped. The optional PrintHeading call and the "Fitted parameters" section come after this and stay the same. A test should print a report after a fit and check that the first line holds the program name, form text and date together, followed by a blank line.